The firmware tasks send device commands as bare decimal literals such as 8191 and 6. Nothing in the code says which command each number means, and nothing keeps them in step with the command definitions. The commands should be named at each call site so the code reads clearly and stays correct.

In this file, one task sends the literal 8191 over manager.CLI.Send to start the bootloader. Another task sends 6 to save settings. The only hint of meaning is a comment saying the number goes out as decimal text. The command enumeration under Extended already names these commands: bc2cmd_bootloader and bc2cmd_setting_save. I'll cast those members to int inside the same interpolated strings. The wire format stays plain decimal text, as the comment describes. I still need to confirm that the enum values really are 8191 and 6. If they differ, the bytes on the wire change.

The sibling task file gets the same treatment, with bc2_cmd_type members in place of 3, 7, 2736, 2748, 291 and 7968. The summary code gets it too, comparing SummaryBrevity values directly instead of casting to int. A test should capture the exact strings passed to Send for the bootloader and save tasks and check they are still "8191" and "6".